Working with attachments leaves files behind in the user's temp directory. Reading an attachment's bytes, and re-adding an attachment with the protected ".Torletra" name or with that suffix removed, each write a temporary copy to disk, and the copy is never removed. On a busy mailbox these files pile up, waste disk space, and leave attachment contents lying around outside the mail store. After each operation, whether it succeeds or fails, its temporary copy should be gone. There is also a comment about how the RDO session is released that no longer matches how the session is obtained, and it should be corrected.

In GetBytes, the code calls Path.GetTempFileName, which creates an empty file. It then has attachment.SaveAsFile write over that path and reads the file into a byte array through a FileStream. Nothing ever deletes the file. The attachment-replacing method works the same way with Utility.GetTempFileWithName and SaveAsFile. It uses the file to add a new attachment, and the file stays afterwards. In both methods the path is a local declared inside the try block, so a finally block cannot see it. That scoping is why a delete cannot simply be added in a finally block.

I'll move both path variables, temp and tempFilePath, out of the try and initialise them to null. Then I'll delete the file in a finally block. GetBytes has no finally yet, so I add one. The other method already releases its COM objects in a finally, so the delete goes there. Putting the delete in finally, rather than after the read or add, also covers the paths where SaveAsFile or the read throws. File.Exists returns false for a null path, so the check is enough even when the failure happens before any path is assigned. In GetBytes the FileStream sits in a using block that closes before finally runs, so the delete is not blocked by our own handle. For the attachment method, the new attachment keeps its own copy once it is added, so deleting the temp file afterwards is fine. I still need to check that nothing else reads tempFilePath later.

Separately, a comment near the session release says AddinModule.RdoSession is shared. The release only makes sense if each call gets its own session, so I'll reword the comment to say that. Whether that is really how RdoSession behaves still needs checking. Tests should confirm that the temp file is gone after a successful GetBytes, after a failed SaveAsFile, and after a successful protect or unprotect.